The scene and prefab tables that the game loads by name can only list script type names, and each script gets attached to the object itself. Real prefabs and scenes put scripts on child objects and give them serialized field values, such as a speed, a count or an enum mode. Without these, the loaded objects come up with default fields and with scripts in the wrong place. Scripts also start running before their values are set. I want table entries that can name a child and set field values, with objects waking only once everything is in place, as a loaded Unity scene does.

Today `AddScripts` takes each string as a type name, resolves it through `Script`, and calls `go.AddComponent(t)` on the object it was handed. `BuildScene` first creates every `SceneObject` and parents children by the part of `Path` before the last slash. Only then does it add the scripts. The objects are active the whole time, though, so each `Awake` or `OnEnable` runs the moment its component is added. That happens before any sibling script exists and before any value could be set. Prefabs in the `Prefabs` dictionary go through the same string form, which can express only a type at the root.

What's missing is a richer entry. I'll keep the tables as string arrays so the many entries still to come stay one-liners, and give each string the form "[child/path:] Type [field=value ...]". A leading segment up to a colon is a child path that I look up with `transform.Find`. The first word after it is the type, and the remaining words are name=value pairs. The other option the code suggests is a parallel structure: a second array of settings, or a small spec class next to `SceneObject`. That would make every table entry much noisier. A compact string reads like the inspector and is easy to add by hand.

For field values I look up the field with public and non-public instance binding flags, since serialized fields are often private. I convert the text with `Enum.Parse` for enums and with `Convert.ChangeType` under the invariant culture otherwise, so a "1.5" parses the same on any machine locale. If an object already has a component of the type, for example a camera that a scene entry lists and a later spec configures, I reuse it rather than add a duplicate. I match on the exact type so a subclass doesn't stand in for it. Unknown types still print "not built yet" and are skipped, now using only the type word rather than the whole spec.

For the wake order, I deactivate every root object right after creating it. Children inherit inactivity through their parent, so only roots need it. Scripts and their values go in while the roots are inactive, and at the end every root, meaning any path with no slash, is set active again. `Awake` therefore sees its fields filled and its siblings present. Prefab instantiation is a separate path that probably needs the same treatment, so I'll check how prefabs are built from these specs.

Some edge cases I'm leaving loud rather than handled. A bad child path makes `Find` return null, and a misspelled field leaves `GetField` returning null. Both will throw, and for a hand-written table that's better than a silent default. Values can't contain spaces because I split on spaces. A field that is a reference to another object isn't supported by `Value`. The comment on `SceneObject` and the `Prefabs` doc should describe the new form, and I'll leave grouped section comments as places for the coming levels, menus and multiplayer entries.

A test should build a small scene whose spec sets a private float, an int and an enum, and put one script on a child path. It should check that the values arrived, that a repeated type is not added twice, and that a script's `Awake` observes the set values and its sibling components rather than defaults.